Dungeon 5 rooms 1 and 10 do not play the way their dialogues describe. Room 05-01 should be a narrow way over the sky. It needs a colour tile, a floor that fades in only while that tile is purple, a fading floor under the hero, and the exit. Room 05-10 should have the djinn boss, whose bolts fly across the room, and blue statues to push onto switches. Once every switch is on, the crystal's tile opens. Today neither room matches its story, so the dungeon cannot be played as written.

CreateLevel sets the room size per dungeon in a switch on the dungeon number. Dungeon 5 has no case there, so its rooms fall back to the default size. The level-10 boss switch handles dungeons 3 and 6 but not 5, so no djinn is ever created. Room 05-01 also has nothing that connects the colour tile to a hidden floor. For dungeon 5 I am adding a size of 23 by 11 with row 5 and a last floor row of 9, because the djinn's bolts are placed for that size and fly on rows 1 to 9. Room 05-01 is an exception and gets its own override of 7 by 5 with the way on row 3. The per-room layouts go in separate LayRoom0501 and LayRoom0510 functions, dispatched by dungeon*100+level, so CreateLevel stays general.

Two pieces need the map and its tile sprites, so I add them after the RoguePuzzleMap is built. One is the false fade floor at (3,3) for 05-01. The other is the boss for 05-10, with a FadeTile call that hides the crystal's tile at (20,5) until the switches are pressed. The old test that expected a green colour tile at (4,4) no longer fits the new layout. It should be replaced by tests that pin down several things. The colour tile changes only when stepped on, and the hidden floor is a pit until the tile turns purple. The fading floor gives way on the third time the hero leaves it. The bolts move left one tile per turn and kill the hero they reach. The crystal's tile opens once both switches are on.